The inventory requisition form, a partial class spread over several files, refers to some of its own fields through short alias properties such as actr, acwj, acwk, acwl and acwm. These names say nothing about what they hold, so reading and maintaining the form is harder than it should be. Every piece should use the descriptive field names directly, with no change in behaviour.

In this piece, the toolbar-movement handler resets the form's BackColor through acwl and clears validation errors through actr. The save path reports a missing selection on adah, or a zero account period on aczv, through actr.SetError. After refreshing a record it calls RefreshToolbar(acwk). Each alias is only a pass-through property over a real field: actr over _erpCheckData, and acwl over _defaultStatusColor. acwk probably wraps _enmRefreshToolbarText, since the other pieces now use that name in the same spots. So I can point each caller at the underlying field and get identical behaviour.

I am not adding new names. I am removing a layer of indirection. The ErrorProvider, HelpProvider, ToolTip and color aliases can go once nothing reads them. That means every partial piece has to move over together, including the load code that records the default colors and the checkbox Leave handler that restores the change color. Otherwise the build breaks when the alias properties are deleted. Other short aliases such as adah, aczv and aczl stay as they are for now. The build itself is the main check. After that, a quick run of toolbar navigation, the two validation errors on save, and a toolbar refresh after saving should behave exactly as before.